The seed data in the PropertyInspector5Tests setup uses positional INSERT statements for ProjectServices, RelatorioTemplate and PhotoManagement. These statements assume the tables have an exact column count and order. When a table's schema gains a column or has its columns reordered, the inserts fail or put values in the wrong columns, and the test breaks for reasons that have nothing to do with the code under test. The setup should state which columns it fills for these tables. That keeps the fixture valid as the schema changes and makes it clear what each value means.

Right now the setup string runs a batch of INSERTs. Some name their columns, such as ChecklistExecution, ChecklistExecutionDetails, CheckListConfig and ProjectDocuments. Others depend on column position: ReportStatus, ProjectServices, RelatorioTemplate, SubTemplateMapping, PhotoManagement, BookMarkMaster, Observation, CheckListExeCmpHistory, CorrectiveActions and ProjectObjectDocuments. A positional insert only works while the table has exactly as many columns as there are values, in the same order. If a schema change adds a column to any of these tables, the batch fails with a column count mismatch. If two columns of compatible type swap places, the data silently lands in the wrong column, which is worse. The fix for the sibling tests follows the same thinking. PropertyInspector4Tests names the columns for ProjectRelatorio, and ProInspectorJson2Tests names them for ChecklistExecution, so these tables are probably the ones whose shape is changing.

For ProjectServices I'll list ProjectServicesId, ProjectObjectId, ServiceId and IsRelatorio. For RelatorioTemplate I'll list RelatorioTemplateId, Description, ProductId, ChecklistId and IsCustom. For PhotoManagement I'll list PhotoManagementId, ProjectId, ProjectObjectId, ServiceId, AgendamentorId, PhotoName and Description. The value tuples stay exactly as they are, so the seeded rows keep their meaning: template 8 and template 10 both point at checklist 3, and the photos sit on object 2 with services 3 and 5. I still need to check these column names against the real table definitions. If a listed name is wrong, the insert fails outright, which is at least loud, not silent.

Another option is to add the columns to every positional insert in the string. The other sibling fixes only touch the tables known to be affected, though, and a narrower change keeps review simple. ReportStatus, SubTemplateMapping and the rest stay positional for now. They may need the same treatment later if their schemas change, and that is worth a look. Any column the new lists leave out has to be nullable or have a default, or these inserts will fail.

Nothing else in the test body changes. The harness call that invokes the service delegate stays the same. The checks that matter are that the existing assertions in this class still pass against the current schema, and that the setup no longer breaks if the affected tables gain extra defaulted columns. Running the whole PropertyInspector5Tests class against a freshly migrated database should confirm both.